A stock summary's status and returned-count figures lag one recalculation behind the worksheets. When counters change a count, the summary's status and SubsReturned are still worked out from the Counted1 to Counted3 values held from the previous pass, so they do not match the counts shown. Also, a non-traceable (type N) item whose sub-counts disagree is never flagged as disagreeing, so conflicting counts can go unnoticed and a count can be chosen anyway. One Recalc should bring the summary fully in line with the current worksheet rows, and disagreeing type N counts should be flagged "D".

In the summary's Recalc, SubsReturned is computed from whether Counted1, Counted2 and Counted3 are non-null, and the status block then runs, with StatusDisagree as the last check. Only after Status is assigned does the method reload Counted1 to Counted3 from the worksheet details, summing Counted over rows that are not Dropped and whose SummaryID matches this summary. So the reload comes too late: both SubsReturned and the status use counts from the previous Recalc, and only ChosenCount and whatever follows see fresh values. A sheet newly returned, or a count just edited, shows up in the status only on the next recalculation.

The second problem is the disagreement condition. It requires !isNotSerialItem, and the comment there says isNotSerialItem is true for type N as well as for traceable items whose numbers all balance. A type N item therefore can never reach "D", however far its counts differ. The intent is that counts are compared for type N always, and for traceable items only when a number is imbalanced, so the condition becomes TraceableType == "N" or !isNotSerialItem, still combined with StatusDisagree.

The fix is to move the three worksheet reloads up so they run before SubsReturned and the status logic, rather than adding a second reload or recomputing separately inside StatusDisagree. One load at the top keeps every later step reading the same values. The stale comment saying status comes from pre-refresh counts goes. A summary with no SubID for a slot still gets a null count there, so a missing sheet is not counted as returned. In the traceable-number class, Chosen currently takes the first detail's Counted, which goes wrong when that detail is uncounted or has status "A" or "J"; it should take the first counted detail other than those two.

A test should set a detail's Counted and Status and confirm a single Recalc reflects it: a sheet marked "S" with a count gives "S" and no ChosenCount, two agreeing counts give an empty status, ChosenCount 7 and SubsReturned 2, and changing the second count to 9 gives "D" with ChosenCount null. For the traceable case, lines with an uncounted "L" and a "J" ahead of two agreeing counts of 5 should still choose 5.